The helper that keeps a parent menu check in step with its child items is called ThreeAxisCheck, but it is not limited to three axes. The electrode group passes four items through it, and a comment at that call has to explain that the name does not fit. Anyone reading the data-log menu code is misled about what the method does and what it accepts. I want the method to carry a name that describes its real job, syncing a parent item's check with any number of children. Its behaviour and the menu's behaviour must stay exactly as they are.

Today the data-log menu handler runs a switch on the clicked item's name. For each grouped option, angular velocity percent, head orientation, perceived velocity percent, stimulation currents and the four electrodes, it updates the matching fields on _currentDataLog, calls ThreeAxisCheck, and then UpdateDataLog. A parent click passes true and sets every child field from the same value. A child click passes false and changes only its own field. ThreeAxisCheck takes that flag, the parent ToolStripMenuItem and a params array of children. Its summary says a parent-side call copies the parent's check onto the children. A child-side call recomputes the parent so that it stays checked while any child is checked. With no children, a child-side call unchecks the parent.

The problem is only the name. Nothing in the signature is tied to three axes, because the children arrive as a params array of any length. The electrode cases already pass four items, and the comment there says the four are passed "even though the method is named for three axes". The settings-loading routine elsewhere calls the method with explicit arrays of three and four items, and its comment also has to point out the four-item electrode group. A reader who trusts the name would expect exactly three children, or yaw, pitch and roll semantics, and neither is true.

The code suggests a couple of other routes. I could leave the name and keep the explanatory comments, but that treats the symptom and the comments will drift. I could add a separate electrode-specific method, but that would duplicate identical logic just to make a name fit. I could keep ThreeAxisCheck as a thin forwarder to a new name, but that leaves two names for one behaviour, and nothing needs the old one once the calls are moved. A plain rename to SyncParentCheck describes what the method does, keeping the parent check in sync with its children, and says nothing about the child count.

The rename has to reach every caller. In this file that means the four-case blocks for each axis group, the five electrode cases, and the method declaration itself. In the loading routine it means the five calls after the child items are populated. Those calls pass explicit arrays, which a params parameter accepts unchanged, so only the name changes there. The comments that mention the old name need rewording as well. The electrode note should simply say the four items are passed as well, with no apology about the name, and the loading comment should refer to the new name. The method is public, so before I finish I still need to search the whole project for any other reference to ThreeAxisCheck, including designer files or other forms.

No edge case changes behaviour, because the body and the argument order stay the same. The empty-children case keeps unchecking the parent on a child-side call, and the any-child-checked rule still holds. The four-electrode group still behaves exactly like the three-axis groups.

A test should pin down the behaviour rather than the name, so that a rename cannot hide a regression. It should check that a parent-side call copies the parent's state onto every child, for both three and four children. It should check that after a child-side call the parent is checked when at least one child is checked, and unchecked when none are. It should also check that a child-side call with no children leaves the parent unchecked.